A mod download often arrives as a .zip that contains another archive, such as a .7z, .rar or .oiv, instead of the loose files. At the moment, when the library analyses such a zip, that inner archive is not opened. Its contents never show up as pieces, so the mod can't be installed without the user unpacking it by hand first. Analysing a zip that wraps a 7z should give the same pieces as analysing the 7z directly. The same should hold for the other archive formats the library already accepts on their own.

Inside the zip walker, each entry is routed by extension. Images become the cover photo. Entries ending in .rpf, .zip or an extension in Indice.ExtMod are extracted to their own GUID-named temp folder under a.Tmp, because DeRpf and nested zip handling need a real file on disk. A .rpf then goes to DeRpf, a nested .zip goes straight to DeZip, and the rest are added as plain Archivo entries. A .7z, .rar or .oiv entry does not match that extract condition, so it is probably ignored or treated as an ordinary file. Either way its contents never get unpacked.

The fix is to widen the extract condition to cover .oiv, .rar and .7z as well. Then, instead of calling DeZip for nested zips only, I'll hand every nested archive to Fuente(a, p, e.FullName, estado). That is the same entry point a top-level source uses, so it already knows how to pick between zip handling and the tar-based extraction for formats Windows can open. Adding a separate branch per format here would duplicate that routing. Calling Fuente also passes the entry's full name through as the hint, which DeZip didn't get. I still need to check that Fuente treats .oiv the way a top-level .oiv is treated. While in the tar extraction path, I'll also put the started Process in a using declaration so its handle gets disposed. Stderr is still read to the end before WaitForExit, so tar can't block on a full pipe.

There are edge cases to keep in mind. Deep nesting now recurses through Fuente, and every level makes its own temp folder, which Limpiar is expected to remove. If tar is missing on the machine, the Aviso asking the user to unpack the archive manually will now also come from inside a zip. The test should wrap an existing 7z inside a zip under a subfolder, analyse and save it, and assert that its pieces (Rpf, Interna) equal those from the plain zip and from the bare 7z.